Several helpers in the Persistence namespace store a value in a local named result and then return it on the next line. This happens in the XML clone helpers and in the XmlGuidReader GUID readers. It adds noise without meaning. They should return the expression directly, with identical behaviour, to make the code easier to read and maintain.

Each of these methods computes its final value into a throwaway local and returns it on the next line. This covers the object-returning clone, CloneAs<T> with its "as T" conversion, and both GUID readers that build a System.Guid from reader.Value. The local has no other use, so the pattern only adds lines. I am folding each pair into a single return statement. The same tidy-up applies in the configuration loader, where FromProject's result is returned straight from the try block.

Behaviour must not change. CloneAs still yields null when the deserialized object is not a T. The Guid constructor still throws on a missing or malformed attribute, and the comments documenting both stay in place. Inside the using blocks, disposal still happens after the return value is evaluated. I am leaving the other unused locals alone for now: elementFound, found, nextFound and attributeFound are assigned but never read. No new tests are needed beyond confirming that the existing clone and GUID-reading tests still pass, including the null and exception cases.